The backup form's code uses names that describe things it does not do. The delegate that runs the backup in the background is named as if it fetched the list of databases, so anyone reading the Run handler or the completion callback gets the wrong idea of what runs on the worker thread. The connections that fill the database list and poll progress carry a "2" suffix, as though there were a first one, when there is not. The restore form has the same suffix. I want clear, accurate names in both places, with no change in behaviour.

Today the backup form declares a private delegate, DatabasesFetcher, that matches BackupDB's signature: server, database, login, password, local backup path and timeout, returning bool. The Run handler disables cmdRun, builds one around BackupDB, and calls BeginInvoke with AfterBackupDB as the callback. AfterBackupDB casts AsyncResult.AsyncDelegate back to DatabasesFetcher and calls EndInvoke to get the success flag. Nothing in that path fetches databases. The name reads as a copy of the code that fills txtDBDatabase, and it makes the threading comments around BeginInvoke harder to trust.

The second naming issue is oDataBaseSQL2. It appears in the using block that calls getDatabases to rebuild the database dropdown, and in the using block of the Run handler that polls PercentajeCompleted("Backup", ...) every 100 ms against master while the progress bar is visible. In each scope it is the only DataBaseSQL instance, so the suffix suggests a sibling that does not exist. The restore form has the same pattern in its database-list block and in its loop polling PercentajeCompleted("Restore", ...), so I am fixing both files together to keep them alike.

I am renaming the delegate to DatabaseBackupRunner, the local instance to oBackupRunner, and the variable in AfterBackupDB to BackupRunner. That describes what the delegate invokes, not how it is invoked. I considered replacing the custom delegate with Func<..., bool> or moving to a Task. But the cast in AfterBackupDB, the BeginInvoke/EndInvoke pairing and the comments about which thread runs what all depend on the current shape. Changing the mechanism would turn a naming fix into a behaviour change, and the polling loop's reliance on SetProgressBar(-1) to end is subtle enough that I don't want to touch it here. The cosmetic indentation of the continuation line after BeginInvoke can stay as it is.

The delegate type has to change everywhere it is named at once: the declaration, the construction in the Run handler, and the cast in AfterBackupDB. A missed cast is a compile error, so the build catches it. A runtime cast failure can't happen because the type is private to this form. I still need to search the project for any other reference to DatabasesFetcher. The restore form probably has its own similar delegate; whether it is named the same is worth a look, but that is a separate cleanup unless it turns out to be identical.

For oDataBaseSQL, the risk is a collision. C# rejects a local in a nested using block that reuses a name from an enclosing scope in the same method. So I have to check that no field or outer local called oDataBaseSQL exists in the methods I touch, in either form. A field would be shadowed silently rather than rejected, and that is the case to look for. If the suffix was added to dodge such a name, the rename has to go elsewhere.

Because nothing functional changes, the check is that the solution builds. Then a backup should behave as before: Run disables cmdRun, the progress bar advances from polled percentages and ignores negative values, and AfterBackupDB reports success through EndInvoke. A restore should still fill the database list and show progress. If there is any automated coverage of the forms, it should still pass untouched; there is nothing new to assert beyond unchanged behaviour.